The Sliders and Mazes mini-games have no scenes, so starting "MiniGameSliders" or the mazes game in the headless host has nothing to load. We want both built the same way as the other mini-games. Sliders needs a board of tappable numbered tiles at the expected screen cells. Mazes needs a board of maze wall pieces, a physics ball that can be tilted, and stars that are collected on contact. Without these the two games cannot be played or tested, and tests for shuffling, solving the puzzle and winning cannot run.

Right now the scene table registers Connect, Unblock, FourInARow and Banner. Nothing is registered under MiniGame.SLIDERS.scene or MiniGame.MAZES.scene, so the host cannot build those games. I will follow the pattern the existing scene builders use. Each one gets its game component through Shell, parents a "Board" object at a fixed position with depth -1, and makes prefabs through Engine.Prefab, with Sprite and Box helpers for visuals and touch areas. I am not inventing another way to build scenes because that would split the conventions.

For Sliders I put the board at (384, 512). I document that tile r,c sits at screen (193 + 127c, 700 - 127r), which matches the tests' local positions of (-191 + 127c, 188 - 127r). The slide prefab gets a "tile" sprite, a tk2dButton for taps, a 120×120 box, and a SlideSprite that points to a Text child for its number and to the prefab itself as its sprite. For Mazes the board sits at (84, 92), and the grid is 15 by 21 cells of 40 units. The left and top wall pieces are sprite-only. The ball has a 30×30 box, a Rigidbody so tilt can move it, and BallSprite. The star has a 30×30 box set as a trigger, so the ball can pass through it and still collect it.

In Host, "send" currently settles right away. I will move the settle into the path that reflects into the handler, after the call succeeds, so the settle still happens there. Exceptions still come out unwrapped. The tests should pin down several things. The Sliders scene shows tiles 1 to 15 and gives no click before the shuffle has settled. After settling, the tiles sit at the grid positions. Solving through taps gives "Solved!", the win sound and DialogComplete. Tapping a tile away from the gap changes nothing.